The test that checks a timed-out activation is reported as Unreachable simulates a slow server by blocking a thread with a sleep inside the fake reply. The sleep ignores cancellation, so the test is slow, ties up a thread, and its result depends on timing. The fake server should stay pending until the client's timeout cancels the request.

The test double `Answer` reads the request body and then calls the supplied reply function. To fake a slow server, `TimeoutAndNetworkFailureAreUnreachable` passes a reply that calls `Thread.Sleep(300)` before returning OK, with the HttpClient `Timeout` set to 50 ms. That sleep runs synchronously inside `SendAsync` and cannot see the cancellation token. The timeout fires at 50 ms, but the handler keeps the thread blocked for the full 300 ms and then returns a successful response anyway. Whether the caller ends up with Unreachable then depends on how the client reconciles a late success with an expired timeout, which is fragile and wastes time on every run.

I'll add a `Hang` field to `Answer`. When it is set, the handler awaits `Task.Delay(Timeout.Infinite, cancellationToken)` after reading the body. The request then never completes on its own and ends only when the client's timeout cancels the token, which is the situation the test is meant to model. I prefer this to a shorter sleep or a finite delay because it makes no assumptions about timing. Other tests keep the default of false, so their behaviour stays the same. The test should still assert that the hanging request and the `HttpRequestException` case both produce `ActivationOutcome.Unreachable`.